The UI tests handle modal dialogs in several different ways. This file has its own timer-based helper that pauses the fixture's dialog closer. Other tests queue canned answers on the server fixture and check the message log afterwards. A shared Printed helper also does almost the same job as a private Opened helper in another test class, but unlike Opened it does not close the print form and let the UI settle.

I want one way to answer a dialog and one way to open a screen and close it after. Then every test answers and cleans up dialogs and screens in the same order, and none of them leaves a screen behind.

Right now WithDialog starts a 10 ms Timer and sets ServerFixture.Held so the fixture's closer does not dismiss the dialog first. On each tick it looks for the last open form of type T. When T is plain Form, it only accepts a form whose type is named MessageBoxForm. When it finds one, it clears Held, runs fill, and records any exception, which it rethrows afterwards wrapped as "In the dialog". Another test file does similar work through ServerFixture.Answer, ServerFixture.Answers, and a private Controls walker. So there are two mechanisms for the same job, and each needs its own cleanup, such as the Answers.Clear calls in finally blocks.

I'll move to one shared answering helper that takes the action and one handler per dialog in the order the dialogs appear. WithDialog then becomes a one-line wrapper that casts the handed-over form to T, and Yes keeps working through it. Deleting WithDialog outright would mean rewriting every caller here for little gain. The risk is the cast. The old code picked the form by type, so I need to confirm the shared helper hands over the modal form that actually opened, not some other one. Otherwise a typed dialog would fail with a cast error instead of a clear assertion. The Held handling and the failure wrapping also belong in that helper, and I still need to check that they are there.

For printing, I'll move Opened into the shared helpers in place of Printed and rename the call sites, including the one in this file. Text should now put the box's title first, so that checks like "Confirm Product Swap: " can match the title and body together. The tests that need to stay green are the product swap flow, which answers Yes and then No, the cashless import file dialog, and the print assertions that now close their screen.